The member-management menu opens its screens through `MenuOpen.Create` with a type-name string such as "SoltaRo.Ihygl.FrmHyglBrow". A typo or a renamed class only shows up when an operator clicks the button. I want the member basic info, member level, recharge query and points-redemption query buttons to open the same screens as before, but with a wrong reference caught when the project is built.

Today each of these handlers asks `MenuOpen.Create` for a form by its full type name as a string, with an empty second argument, and gets back a plain `Form`. It then sets `Owner = this`, calls `ShowDialog` and calls `Dispose`. Because the type is only named in a string, the compiler never checks it. A rename of `FrmHyglBrow` or `BasicInfoBrowser` would break the button silently until runtime. I'll construct the forms directly instead, with `new SoltaRo.Ihygl.FrmHyglBrow()` and `new SoltaRo.Ihygl.BasicInfoBrowser()`. Other menus are getting the same treatment, for example `FrmPosXsEdit("A")` and `FrmPosQuery` elsewhere.

I'll keep the existing order of Owner, then ShowDialog, then Dispose, since the comment in the first handler documents that order for every handler in this file. That does not rule out `using` blocks or object initializers here. The empty string previously passed to `Create` probably maps to the parameterless constructor, but that still needs a look in `MenuOpen`. The same goes for any extra setup `Create` might do beyond construction. The recharge and points queries currently open `FrmHyglBrow` too, and I'll leave that mapping as it is. A test should show the hub and press `B会员基本信息` and `B会员级别`, then assert that `FrmHyglBrow` and `BasicInfoBrowser` open respectively.